The TelriBex order import keeps using whatever seller, operation, price table and parts product were configured when it first ran. Settings saved later on the TelriBex tab are ignored until the application restarts. Each import should use the current settings.

Today MovimentoTelriBexBLL initialises vendedor, operacao, tabela and produtoParte as static fields from TelriBexBLL.configTelriBex. That happens once, when the type is first touched. If the config is replaced or edited afterwards, these fields keep the old objects. If the type is touched before the config is set, they probably hold stale or null values. The CCM import has the same flaw, and its comment even says so, so I'm fixing both the same way.

I'll turn the four fields into expression-bodied static properties that read TelriBexBLL.configTelriBex on each access. Call sites keep the same names and need no edits. I considered a refresh method that copies the values at the start of each run, but any missed call would bring the bug back. Reading live values has no such gap.

If configTelriBex itself is null, each access still throws, so that stays the caller's concern. The test comments that say the config is "read when first used" need rewording. A test should change the config between two imports and check that the second run uses the new seller, operation and table.